When an ESI file's InitCmd carries a Data element, the start-up SDO value is read the wrong way round. ESI stores this data as a hexBinary byte string in little-endian order, but the parser treats it as one big-endian hex number. So a value written as "0A00" becomes 0x0A00 instead of 0x000A, and the wrong value is sent to the device at PS transition. The parsed value should match the bytes as the device expects them.

Today the init-command parsing calls Convert.ToUInt32 on the Data element text with base 16. This reads the whole string as a single hex integer, most significant digit first. In ESI, though, Data is hexBinary, a sequence of bytes in transmission order, and CANopen/EtherCAT values are little-endian. So "0A00" is byte 0x0A followed by byte 0x00, which is the value 0x000A. The current parse gives 0x0A00. That value then flows into the start-SDO list and the generated init rows, so the device gets 0x0A00 written to 8000:01.

I plan to add a small helper that trims the text and walks it two hex characters at a time. It shifts each byte into place by 8 times its position and stops after four bytes, since data is a uint. An odd trailing nibble is dropped because the length is divided by 2. Reversing the string and still calling Convert would mishandle byte pairs, so explicit byte assembly is clearer. Longer Data payloads are cut to their first four bytes, which matches the field's width. An empty string gives 0 instead of throwing, which is probably acceptable.

The existing tests expect the old byte order. The device parse test should now expect data "A" for 8000:01. The grid row should read 16#0000000A. This pins down that a two-byte little-endian payload lands in the low bytes.